Most appointment actions still fail with a not-implemented error. Copying or moving a booking, booking the appointment that a pending request asks for, opening a booking's details, reading a doctor's consultation type, showing a patient's last four visits and admissions, reading a schedule's slot duration and searching bookings by criteria all break. The front desk cannot reschedule, confirm requests or see patient history. They need to work against the APPOINTMENT data. A move must cancel the old booking, and a copy or move must be refused when another live booking already holds the target slot.

Today AppointmentBLL.Create, CreateAppointment, GetAppointmentInfo, GetDoctorConType, GetLastFourAdmissionDetl, GetLastFourVisits, GetSheduleSlotDuration and Retrieve all just throw NotImplementedException. Every screen action behind them dies. The booking listing methods in the same class already query through DataHelper, so I write the new queries in the same style.

Three methods read or write whole APPOINTMENT rows: creating from a request, creating a copy or move, and Retrieve. I don't want three hand-kept column lists. I keep one shared table that pairs each column with the AppointmentDto property that holds it. The insert reflects over it and Retrieve fills DTOs from it. Criteria translation can accept either a property name or a column name, and unknown fields pass through unchanged. A hand-written INSERT with thirty-odd parameters would be shorter to read but would drift from the read side.

For inserts, the next serial is MAX(APBK_SLNO)+1. A Date.MinValue becomes a null and an enum is stored as its integer. APBK_APPCREATEDON is the database time. On the read side, a property typed Object gets the raw value and anything else goes through Convert.ChangeType. Null columns are skipped and keep the DTO default. Nullable property types would need care with ChangeType, so I'll check AppointmentDto's types.

Create's parameters get meaningful names. bMove only counts when an old DTO is given. When sCheckSlot is "Y", I count live bookings of the same doctor, hospital and date. Cancelled and standby rows are excluded, and so is the old booking's serial when moving, so moving within the same slot is allowed. In session mode, "taken" means the same session code and token. Otherwise it means the same start time compared as HH:mm. A standby booking claims no slot and skips the check. A taken slot throws an ApplicationException. On a move, the old row gets the cancel flag and remark that the caller already set on the old DTO, plus the edit user and edit date, and then the new row is inserted if bNewBooking. The purpose of value5 is unclear, and nothing here needs it. CreateAppointment inserts the booking and, when slno is non-blank, marks the request 'B' and links it to the new serial and hospital.

GetAppointmentInfo joins hospital, doctor, speciality, patient and the creating and editing users by serial and local hospital. TIMESLOT is the trimmed approximate time, null when blank. slotSerial and value4 aren't used. The two history look-ups return the four newest rows, and an empty hospital means every clinic. Two return types tighten: GetLastFourVisits goes from Object to DataTable, and GetSheduleSlotDuration from Object to Integer. Callers that cast or compare those results need a look. GetSheduleSlotDuration returns 0 for an unknown schedule, and GetDoctorConType returns Nothing for a null type.

Tests should pin these cases. A copy into a slot another live booking holds is refused. A move into its own slot is accepted and leaves the old row cancelled with its remark. A standby or cancelled booking doesn't block a slot. A request becomes 'B' with the new serial. The info row carries hospital, doctor, speciality and CreatedBy. The visit and admission lists stop at four and respect the clinic filter. Schedule B-S1 reports 15 minutes and an unknown schedule 0. Doctor B-D1 reports 'GEN' and B-D2, which has no type, reports Nothing.